When a settings file exists but cannot be read back, because it is corrupt, truncated or of an unexpected type, the loaders for the LAN, UPS, config-memory and language settings return null so that defaults are used. The caller then cannot save those defaults over the broken file. The failed load leaves its handle to the file open, and that handle was opened with no sharing allowed, so the save fails. A failed read should fall back to defaults and still let the defaults be written out, so the program recovers from a bad settings file.

Each LoadFromFile here (WbcsLanSet, WbcsUpsSet, SICfgMemSet, SILanguageSet) opens the file with File.Open using FileAccess.Read and FileShare.None. It then sets up a BinaryFormatter with a SettingsBinder and deserializes. The FileStream is a local declared inside the try. When anything throws, most likely the deserialize or the cast, the catch returns null and nothing ever closes the stream. The handle stays open until the finalizer runs at some unpredictable time. The comment on the LAN loader already notes that FileShare.None makes this open fail while any other handle to the file is open. So the caller's save of defaults after a null return probably throws or fails quietly.

The fix is to move the FileStream declaration out of the try, initialised to null, and close it in the catch when it is not null. The null check matters because File.Open itself can throw, for example when the file is missing or locked. In that case fsr was never assigned and there is nothing to close. I could rewrite each method with a using block or a finally. But the success path already closes the stream inside the try, from what I can tell, and I don't want to restructure code that works or risk closing twice in a different order. Closing in the catch is the smallest change, it matches the existing shape of these methods, and Close on a stream is harmless even if it was already closed partway. The same pattern applies to SIUps.LoadFromFile, where the stream is a plain Stream named ws. Keeping both files in the same style makes the pattern easy to spot.

Edge cases: a failure after the success path has already closed the stream, for instance while processing the result after Close, would call Close a second time. That is allowed on FileStream. A failure in Close itself would escape the catch, but that seems unlikely for a read-only stream. I am also relying on the catch being the only place that returns null on error. Other loaders in the project, such as the backup, channel and folder ones, probably deserve the same look. I should check whether they already handle this before assuming they do.

A test should write valid settings for each class, load them back, and assert the fields round-trip, so the refactor doesn't break the happy path. The more important check is the failure path. Write garbage bytes to the settings file, call LoadFromFile and expect null, then call SaveToFile on the same path and confirm that it succeeds and that a following load returns the saved values. Before this fix, that save should fail on a platform that enforces FileShare.None. Running the tests in a temporary directory keeps them isolated.

I'll add a short comment on the first catch explaining why the close is there. Otherwise a later cleanup might drop it as redundant.